The order status enum is getting new member names: New becomes NEW, Closed becomes CLOSED, Deleted becomes DELETED, and Prechecked becomes BILL. The BraratroCard51 loyalty service still refers to the old New name, so it no longer builds against the renamed enum. It should use the new name while keeping the same behaviour: only orders in new status get loyalty discount items, loyalty requests and recalculation.

In this service, order status gates four things. Discount items are returned only when `order.Status` is New, and otherwise an empty array comes back. A loyalty request is made only for New or NewByGuest orders, and every other order gets the shared completed task with a null result. The changed-order subscription in startup only passes New orders to `OrdersChanged`. The initial `GetAll` only queues New orders. Each of these uses the old member name, so the rename breaks the build here and in every other caller. I am switching these references to `OrderStatus.NEW`. `NewByGuest` keeps its name in this file, and I still need to confirm the enum really leaves it unchanged. I could keep the old names as aliases on the enum, but then one value would have two names, and anything that prints `order.Status` could show either one. A single clean rename is clearer.

The rest of the project changes in the same way. That covers the discount system, where Prechecked becomes BILL in the recalculation checks, the order builder's flyer update, the session-close and deleted-order queries, and the VAT upgrade routines. This file needs no other edits. One thing still needs a look: whether status names are ever stored or sent as strings, because a rename would change those values. Tests should confirm that nothing changes in behaviour. A non-new order gets no discount items and a null loyalty result. Only NEW orders are queued at startup and passed to the subscription.